Webhooks from Jira for different issues arrive on several threads at once. The handler keeps a shared map of issue keys whose "Add" is still being queued, and it reads and changes that map with no guard. Under concurrent load the map can be corrupted, or an "Add Attachment" can miss a pending "Add". Access to the map has to be safe when webhooks arrive concurrently.

Right now `_currentIssueAddingTasks` is a plain dictionary. The "Add" branch calls `Add(issueKey, putToQueueTask)`, and a continuation on that task calls `Remove(issueKey)` once the task has finished. The "Add Attachment" branch calls `TryGetValue` to find a pending add for the same issue. Any two of these can overlap when webhooks for different issues come in together, and a Dictionary does not support concurrent writers, or a reader alongside a writer.

I'll lock on the dictionary itself around each of the three touches: the add, the remove inside the continuation, and the lookup, copying its result into a local before branching. A ConcurrentDictionary is the other obvious choice. But its TryAdd never throws, while the existing comment describes how a second "Add" for the same issue depends on `Add` throwing so that the second task is never started. The lock leaves that behaviour unchanged, and I keep each lock short, not holding it across the Start or the wait. A test should send many adds and attachments for distinct issues concurrently and check that no exception occurs and every attachment waits for its add.